Loading a panel crashes when its parameter list has no UDRMTID remote ID entry or that entry has no value. The remote ID should come out as empty instead. Also, the communication summary for a panel starts with a stray ", " and should read cleanly.

Right now, reading the remote ID calls Trim on the value of whatever FirstOrDefault returns for "UDRMTID". FirstOrDefault on a list of KeyValuePair<string,string> gives a default pair when no key matches, so its Value is null, and the Trim call then throws a NullReferenceException. The same happens if the key exists but is stored with a null value. I'll check for null and fall back to an empty string, keeping the Trim for real values. I won't touch the access code, because the comment says it is kept exactly as stored, not trimmed. A test should cover a missing key, a null value and a padded value.

The communication text is built by appending ", GSM", ", Modem" and so on, so the result begins with a separator. The tidiest fix is to strip leading commas and spaces from the finished string. That seems better than reworking each append, but I should confirm what the string holds before the appends start, since TrimStart would also remove any leading comma or space in that starting value. If no connection exists, the result is simply empty. A test should check the text for a single connection and for several.